Several places in the serviceVehicle code pass plain text with no placeholders through string.Format. Examples are the invoice total labels "Poreska osnovica: ", "Ukupno PDV: " and "Ukupno za uplatu: ", the " SELECT * from  system" query, and the stock list title. This adds noise and a needless formatting call. These should be ordinary string literals, and the output must stay exactly the same.

In the PDF-building code, each summary row assigns sumaReda from string.Format with a single constant argument. That label goes into Cells[1], and the amount, formatted with cul and "{0:N}", goes into Cells[2]. The two methods that read from the system table also build qry the same way. A format string with no arguments only parses the text and hands it back, so the call does nothing useful. It also leaves a trap: if someone later puts a brace in one of these strings, they get a FormatException at run time where a plain literal would be fine.

The fix is to assign the literals directly and keep their exact text, including the trailing spaces and the double space in the query. I'm not touching the String.Format calls that take cul and a value, because those really do format numbers. The same pattern appears in other report builders (the s and redZaPdf labels, and the naslov title), so I'm fixing them all together. It's also worth a quick search for any remaining argument-free string.Format calls. A test, or just a visual check, should confirm that the generated PDFs show the same labels and totals, and that the system query still returns its row.